Several XML doc comments and code comments in the TMFramework component model misspell or hyphenate common words: "designer-time", "over-riding" and "dis-associate". These show up in generated API docs and IntelliSense, so they should read as standard English: "design time", "overriding" and "disassociate".

The summary on the method that lets script-editing environments such as the .NET Framework Forms Designer manage child components says "at designer-time". The usual term is "design time", and it should match the "at runtime" in the same sentence. The summary on CreateAndAddStates, the protected virtual method, says "over-riding" where the standard spelling is "overriding". These comments feed the generated documentation that component authors read, so these small errors show up in front of users. A comment in a serializer elsewhere in the framework also writes "dis-associate", which I am correcting to "disassociate" so the wording is consistent.

Only comment text changes. Method signatures, the CreateAndAddStates(ref StateTable states) parameter and runtime behaviour all stay the same. The rest of each sentence, including the remark that overriding may confuse others using such components, stays as it is. No test applies beyond checking that the project builds and the XML documentation output is still well-formed.